On stage 10, when the bridge enemy receives a potion heal, nothing heals cleanly. The bridge has no shadow health bar, so the heal path fails partway. A heal on an enemy without a shadow bar should still show its text, parented under the same canvas the boss uses, without errors.

In the Potion branch of Effect_Text_Create on Enemy_Hpbar_Script, the code instantiates the potion text, sets it to Potion_Text_Value and tints the unit blue. It then writes the shadow fill straight into HpBar_UI_Controll_Shadow.fillAmount. The bridge on stage 10 has no shadow bar, so that reference is probably null and the write throws. The potion sound and whatever follows never run, and the text may not end up shown or parented. I'll guard that single assignment with a null check. Giving the bridge a dummy shadow image would cover only this one enemy, and any other enemy without a shadow bar would still fail.

The stage test should load stage 10 on Hard and trigger a Potion effect on the bridge with the value "5". It should then check three things: a show event for "Bridge_Potion_Text(Clone): 5" appears, the clone's parent is the boss's Canvas_Parent_Obj transform, and Engine.Errors stays empty.